The host-driven PvE tests only go as far as opening the army picker. Nothing checks that the ship takes just as many units as it has room for when more are trained. Nothing checks that a drawn route is cut off where the fog begins, that the sail-fast button brings the ship to the end of the route and reveals what is next to it, or that stopping after confirming the message box clears the route. These tests should also run one after another without tripping over the home scene left behind by the previous test.

Right now OpenMap calls Start and then looks up the HomeSceneLayer with Object.FindObjectOfType, calling OnBattle on whatever it finds. That works when a single test runs. Once several tests run in sequence, the object from the previous test's home scene can still be around when Start returns, because Share still holds it. FindObjectOfType may then hand back that stale layer, or return before the fresh one exists. So I first wait with RunUntil until a HomeSceneLayer exists. Then I go through Share.PrimaryScenes.HomeScene.Layer, so the OnBattle call lands on the layer this run actually owns and not on a leftover one.

The gap I want to close is coverage of the ship flow that comes after the picker. The first test trains twelve warriors. It then presses and holds the warriors button in the picker's BaseArmyContent for 120 frames, so the hold keeps adding units, and confirms with OnOk. After that the ship's UnitsWeight should be 10, two warriors should be left in the city, and the top scene should be the PveScene again. I take the cap of 10 to be the ship's capacity with starter config, and the assertion pins that down. The test drives the picker exactly as a player would and does not call the service directly.

The second test needs a ship that already holds an army. Going through the picker every time would be slow and would couple every route test to picker details. So I add a helper that opens the map, trains warriors, and calls Share.Client.Pve.LoadUnits with a single warrior Weapon. That mirrors what the picker's OK sends. The helper then waits for Share.PveAnimator.EditMode. TrainWarriors stops being static, because it now also clears Errors. Building barracks and finishing production can make the city's own views log errors, and those belong to the city's tests, not to these PvE ones. Clearing inside TrainWarriors keeps the final assertion that Errors is empty about PvE only.

The route test drags from (0,2) through (0,3) and (0,4) to (1,4) and presses start. The path should keep only the first three points, because (1,4) is under fog, and the ship should be sailing. Pressing immediate should make the ship finish: EditMode comes back, Position is (0,4), and (1,4) is explored but not yet revealed. Tapping that cell's screen position should reveal it. Then a short second route starts, is stopped with the stop button, and the MessageBoxLayer confirmation is accepted. After that the ship should no longer be sailing and Points should be empty.

There are some edge cases. RunUntil returns a bool, and I assert on it after LoadUnits and after immediate, where a hang would otherwise pass silently. Frame counts like RunFrames(2) are there to let layers open between actions. After immediate I rely on polling EditMode rather than a fixed frame count. Every test ends with GoHome so the next one starts from the home scene, which is the situation the OpenMap fix exists for.

The new tests rely on several helpers and members I still need to confirm exist with these shapes: Drag, Tap, CellOnScreen, Layer<T>, OnClickUnits, OnClickButtonImmediate and OnClickButtonStop, Explored versus Revealed on the map, and CountProduced on the city weapons. No other file is meant to change, so whatever these tests need must already be there.